The touch behaviour's `SpatialContext` is only loosely typed. The Silverlight extension helpers assume it is a `FrameworkElement` when clamping touch points and a `Panel` when bringing an element to the front. If anything else is assigned, they fail at runtime with a cast exception, and the only warning is a doc comment. I want the requirement enforced by the compiler, so a wrong context is caught when the code is written rather than on the first touch. I also want these helpers to read cleanly, without repeated casts, while clamping and z-ordering behave exactly as they do today.

Right now `GetBoundedPosition` casts `moveRotateScaleBehavior.SpatialContext` to `FrameworkElement` four times to read `ActualWidth` and `ActualHeight`. It clamps X to 0..ActualWidth and Y to 0..ActualHeight. `BringToFront` casts the same property to `Panel`, then casts its `Children` to `UIElementCollection`, so it can sort children by `Canvas.GetZIndex` in descending order. The summary comment even admits that the cast throws if the assumption is wrong. The cause is that the property's declared type is weaker than what every consumer needs. Because `BringToFront` needs `Children`, the real requirement is a `Panel`, and a `Panel` also gives `ActualWidth` and `ActualHeight`.

So the fix belongs at the declaration. I'll tighten the type of `SpatialContext` on `TranslateRotateScaleBehavior`, probably to `Panel`, and then drop the casts here and the warning from the doc comment. Adding runtime `as` checks that quietly skip the clamp would only hide a misconfiguration, so I'm not doing that. The WPF-side helpers call `TransformToAncestor` and `args.GetPosition(SpatialContext)`, which should still compile against a `Panel`. The property declaration, any XAML or code that assigns the context, and any other users of it still need a look to confirm they pass a panel. While I'm here, I'll collapse the temporaries in `GetPosition` and the WPF offset helpers into direct returns, which changes nothing about behaviour.

The logic has to stay the same. Points beyond the width or height, or below zero, are clamped to the edges. With no children, `FirstOrDefault` yields 0 and the element ends up at ZIndex 1. Tests should pin three things: clamping on all four sides against a panel of known size, `BringToFront` placing the element one above the current highest ZIndex, and the empty-children case giving 1.